The head-to-head tiebreak block in the standings calculation is hard to read. It has a misspelled `samePoinstPlayers`, a loop variable called `keyValuePair` that is really a list of tied rows, and a single found pairing called `matches`. Please give these honest names so the next person reading the tiebreak logic can follow it quickly. Standings, ranks and every result must come out exactly as they do today.

Right now the code groups `tieBreaks` by `Points` and turns each group into a list. For every group with exactly two rows, it collects their distinct IDs. It then takes the first pairing from rounds up to `roundNumber` in which both P1 and P2 are among those IDs, and gives the winner `Rank = 1`. A draw, or no match at all, leaves ranks untouched. The names fight this logic. `samePoinstPlayers` is misspelled and actually holds groups. `keyValuePair` suggests a dictionary entry, but each element comes from `ToList()`. `matches` sounds plural, yet `FirstOrDefault` returns one pairing or null. I'll rename them to `samePointsGroups`, `tiedGroup` and `headToHead`.

This is a rename only. The conditions, the `Count == 2` check, the `RoundNo <= roundNumber` filter and the result branches stay as they are. I'm deliberately not touching the known quirks: the first match wins and a later rematch is ignored, a `FirstOrDefault(...).Rank` lookup would throw if the ID were missing, and a group that shrinks to one distinct ID can never match because that would need a self-pairing. Changing any of these would alter standings, which isn't the goal here. All the variables are local to this block, so nothing else needs editing. Existing tiebreak tests should still pass. If coverage is thin, I'd want one test where a win gives rank 1, one where a draw leaves ranks unchanged, and one with a three-way tie that gets skipped.